Several helpers in DownSort are padded with redundant temporaries and dead assignments, and one local variable shadows the Path class. This makes the code harder to read and easy to misread. Tidy them so they read plainly, with no change in behaviour.

In GetDirectoryName I split the path on Path.DirectorySeparatorChar and then copy the index into lastelement and the value into DirectoryName before returning it. Those temporaries add nothing, so I can return el[el.Length - 1] directly. In ExcludeLabel there is a local string named Path that holds SettingsFilePath. It shadows System.IO.Path inside the method, which is confusing and would break any later call such as Path.Combine added there. I should use the parameter directly in File.Exists and xmlDoc.Load rather than rename the local, because the alias serves no purpose.

The same cleanup belongs in the sibling files. That means the unused file and RarFile locals, the duplicated NewDirPath branches, and the Season temporary in SeasonNumber. The "sample" check should read ArryDirs[Index], which is probably the last element anyway, though I need to confirm Index is always Length - 1. Behaviour must not change. A test should check that GetDirectoryName returns the last segment, including an empty string for a path with a trailing separator. It should also check that ExcludeLabel still returns "Default" when the settings file does not exist.